In the ad manager for the LorraVia game, two private names are misspelled: the field that counts interstitial ad show attempts, and the coroutine that finishes a reward after its short delay. The misspellings make the code harder to search and read, and they invite new typos whenever someone touches this area. They should be spelled correctly everywhere they are used. Behaviour must stay exactly the same. That includes the stored PlayerPrefs key, the public property that exposes the interstitial count, the counting and saving, and the reward-done timing.

The manager keeps the interstitial count in the private field m_intertitialAdCount, which is missing an "s". It loads the field from PlayerPrefs at start-up under the INTERSTITIAL_AD_COUNT key. It increments, logs and saves the field each time a show is attempted. It also backs a public get/set property. On the reward path there is a private coroutine, CoDeleyRewardDone, with "Delay" misspelled. The reward callback starts it, and it waits on the cached delayRewardTime before clearing IsPlayingAD. Neither misspelling is a bug. They only hurt readability and grep-ability, and new code can easily pick up the wrong spelling.

I am renaming the field to m_interstitialAdCount and the coroutine to CoDelayRewardDone, and updating every reference. Both are private, so this file's edits cover every use inside the class. Other files need no edits, since nothing outside the class can reach private members. The public property keeps its name, so outside callers are unaffected. The persistence key stays the same string: only the field is renamed, not INTERSTITIAL_AD_COUNT or its value. That means counts saved on players' devices still load. I am leaving the odd REMOVE_AD_KEY value of "REMOVE_NO_KEY" alone, because changing a stored key would orphan saved data. That is a separate decision from a spelling fix.

One risk is reflection or string-based lookups of these members, for example StartCoroutine called with a method name string or a serialized field. Here the coroutine is started with a method call, not a string. The field is private and not marked for serialization in what this file uses, so a rename should be harmless. A quick project-wide search for the old spellings still makes sense. A test should confirm that the interstitial count survives a reload with the same key. It should also confirm that IsPlayingAD is cleared after the reward delay, as before.